Editing the existing "self" row (relation code 15) in a proposal's family history fails today. The self-duplicate check runs on update and finds the row being edited, so it treats that row as its own duplicate. Users should be able to update the self entry's details, such as age or state of health, and still be stopped from adding a second self entry. The existing integration test should cover this case.

Right now `BeforeUpdate` calls `CheckForSelfDuplicate` with only the record and the command. That method queries the family-history rows matching the document's where parameters with `RELATION_CODE` equal to the self code. It throws if any rows come back, and its own comment says this includes an update of that same row. So any update to the self row is rejected. The fix is to exclude the row being edited. I pass its `PERSON_ID`, taken with `GetColumnValue`, as an optional argument, and when it is non-empty I add `PERSON_ID<>:PERSON_ID` to the query. The parameter goes onto a copy of `GetWhereParams` rather than being built into the SQL string. Keeping the argument optional means the insert path keeps its current behaviour, which is probably what stops a second self row. Another row that is already self and is also relation 15 still throws.

For the test, the family-history case already inserts a self row (PERSON_ID 1) and a father row (PERSON_ID 3), then updates the father. I'll also update the self row with RELATION_CODE=15 and AGE=37. The test should assert "Record Updated Successfully" and that AGE reads back as "37". The existing check that the document still has exactly 2 rows runs after this and confirms no extra row appeared.